Running a statement inside an existing connection and transaction has no shared helper in the data access layer. The bill preparation class has its own `Exec` helper, and other bill-generation classes reach into it as `dalBillPrepartion.Exec`. Many other DAL classes build a command with `Command(...)` and call `.ExecuteNonQuery()` on it inline, often wrapping the values in `new object[] { ... }`. Those inline commands are never disposed. I want one shared way to run a non-query inside a transaction that every DAL class uses, with commands disposed each time, and with no class depending on another for this.

Today the bill preparation class defines `internal static int Exec(NpgsqlConnection cn, NpgsqlTransaction tx, string sql, params object[] values)`. It builds a command through `Command`, disposes it with `using`, and returns the affected-row count. Bill generation, `TotalBill`, `ChargeBill` and the closing-rate import all go through it. Sibling classes in the same namespace also call it as `dalBillPrepartion.Exec`, namely the additional-charges import and the bill recompute. Elsewhere, in pledge instructions, debtors ageing, instruction scan, company creation, the BSDA master and the slip book, the same job is done inline as `Command(connection, transaction, sql, new object[] {...}).ExecuteNonQuery()`. None of those inline calls dispose the command.

The problem is that this helper lives in the wrong place. The base DAL class already has a connection-opening `ExecuteNonQuery(string sql, params object[] values)` that disposes its command, so a transaction-scoped version belongs next to it. Putting one overload, `protected static int ExecuteNonQuery(NpgsqlConnection, NpgsqlTransaction, string, params object[])`, in the base class lets every subclass call it without qualification. It also fixes the command disposal in every call site that moves to it.

I could keep `Exec` and widen its visibility, but that would leave bill preparation as a utility host for unrelated classes. I could also leave the inline `Command(...).ExecuteNonQuery()` pattern in place, but that keeps both the duplication and the leak. Naming the overload `ExecuteNonQuery` matches the existing base method, so callers see one concept with two signatures. The body stays the same as `Exec`: build with `Command`, `using`, return the count. That keeps behaviour identical apart from where the method lives.

In this file the work is mechanical. Every `Exec(cn, tx, ...)` becomes `ExecuteNonQuery(cn, tx, ...)` and the `Exec` method is deleted. `TotalBill` and `ChargeBill` stay `internal static`, because the recompute class still calls `dalBillPrepartion.ChargeBill`. The other files drop the `dalBillPrepartion.` prefix and the `new object[] { ... }` wrappers.

There are a few edge cases with `params object[]`. Where a caller already holds an `object[]`, as in debtors ageing and instruction scan, it passes through as the whole array, which is what it did before. A single argument that is itself an array would be ambiguous. The BSDA call passes `fees.CFEESMAINCODE`, which is probably a string, and slip book passes `transactionNo`, probably a number, so those bind as single parameters. The company-creation path returns the row count from the `CompanyParameter` insert, and the new overload returns the same `int`. Passing null values, such as the optional description in additional charges, works the same because the array contents are untouched.

I still need to check that no other file calls `dalBillPrepartion.Exec`, because the build will break if any remain. I also need to check that every class using the new overload derives from the base DAL class. Since the method is `protected static`, calls from static methods inside subclasses compile. Tests should pin down that bill generation still deletes and re-inserts `BillMaster` rows for the date. Tests should also confirm that closing-rate import upserts rates, and that inline replacements like the slip book delete or pledge-instruction delete still affect rows within the caller's transaction and roll back with it when a later step throws.